Several GUI manager and AI scripts use vague placeholder names that hide what the code does. Examples are a method called doFunction on the match screen, a local called textCreate that holds a TextManager, Screen2 for the chosen game screen, tempObj for the coin-purchase sub-screen object, and temp for an AIController. Rename them to say what they hold or do, with no change in behaviour, so the flow between screens is easier to follow.

On the match screen, OnEntryAnimationCompleted calls doFunction. That method switches on GameManager.instance.gameStateType. For None it starts player ball generation and sets isExhibitionText. For Pause it loads the pause screen. For Reamatch it loads LoseScreen and generates balls. For Resume it calls gameModeState(Resume). GiveUp does nothing. The name doFunction says none of this, so I'll call it actOnGameState. The local textCreate is the screen's TextManager, fetched by string name, so it becomes textManager. I'm leaving the GetComponent call, the misspelled Reamatch enum member, and the switch bodies alone. This is a rename only, and touching enum members would spread further than I want.

Other files need to change too. The home screen and pause screen comments mention doFunction by name, so they must now say actOnGameState. The pause screen's Screen2 local becomes gameScreen. The three shop managers' tempObj becomes coinScreenObj, and AIManager's temp becomes controller. tempObj is a public field, so Unity may hold serialized values for it in scenes or prefabs. Renaming it could drop those values, so that probably needs a check. doFunction is private with no access modifier, but anything that calls it by string, such as SendMessage, still needs a search. The only test needed is a regression check: each game state should still send the player to the same screen as before.